When the tariff timetable is loaded, it is anchored at the current time instead of the start of the UTC day. Period 0 is the one containing "now", and published schedule timestamps start at now. Consumers expect period 0 to be the first period of the UTC day, with published times aligned to the day start, so today's schedule ends up shifted.

Right now this block passes currentTime as the start for LoadTarifsFromTimetable, sets _beginOfDayUtc to currentTime, and hands currentTime and dayBegin to GetPeriodFromTime and CalculateConnectorValues with currentTime first. The comments even state the intent: period 0 is the period containing now, and published timestamps begin at now. That is the cause. Every period index and every published timestamp is relative to the moment of loading, not to midnight UTC, so two loads at different times produce differently offset schedules.

I want dayBegin to be the anchor everywhere. LoadTarifsFromTimetable gets dayBegin, and _beginOfDayUtc becomes dayBegin. The arguments to GetPeriodFromTime and CalculateConnectorValues get swapped so the day start comes first and the current time second. Those two signatures probably need to be, or already are, (start, now), and I still need to check their bodies and other callers so they agree. The period-length value (MinutesOfPeriod * 60, in seconds despite its name) and SetClockAllignedTimer stay as they are. A test should load at some time in mid-day and check three things: the period index equals the elapsed periods since dayBegin, period 0's timestamp equals dayBegin, and a reload later the same day publishes the same timestamps.